The local variable in CharacterHandler's golem-health check is named `newGolem`, which reads as if it held a golem rather than its health. The networked handler uses yet another name, `tHealth`. Both handlers should use one clear, matching name so the two health-check paths are easier to read and compare, with behaviour unchanged.

While `golemInUse` is true, the update code reads the health from the golem's `GolemController` into a local. If that value differs from `gHealth`, it stores the value, calls `UpdateHealthGolem` with `MAX_GHEALTH`, and calls `LeaveGolem` when the value is 0. The local is called `newGolem`, which misleads, because it is an int health value and not a golem. CharacterHandlerNetwork does the same check but calls the local `tHealth`. I rename both locals to `golemHealth`. It pairs naturally with `gHealth` and states what the value is.

This is a pure rename. Every use inside the block changes together: the comparison, the assignment and the zero check. The logic stays as it is. The network version still only reacts to a change, so a golem already at 0 when the player joins is not left until its health changes again. Its comment already says this, and I keep it. No new test is needed. Existing behaviour around health updates and ejection at 0 should simply stay the same.